In the coroutine of SkinnedMeshWithVFX that rebakes the skinned meshes, the loop variable is called `val`. The name says nothing about what it holds, so the loop is harder to read than it needs to be. The loop variable should get a descriptive name. Behaviour must stay exactly the same.

The refresh loop walks `ControlSkinnedMeshs` through a Select that pairs each value with its index. For each pair it bakes the skinned mesh into a temporary mesh and copies only the vertex positions into a new mesh. It then hands that mesh to the matching VFX via `SetMesh` and destroys the mesh previously stored in `bakedMeshes` for that index. The loop variable is named `val`, and `val.value` and `val.index` say nothing about what they are. I am renaming it to `skinned`, so `skinned.value` reads as the skinned mesh renderer and `skinned.index` as its slot.

This is a pure rename. The bake, the mesh handed to `SetMesh`, and the destroy-and-replace logic keep their current order and conditions. The anonymous type's member names `value` and `index` stay as they are, so every use inside the loop body only needs its prefix changed, including the `TryGetValue` lookup and the dictionary store. The variable is local to the foreach, so nothing outside needs updating. No new test is needed beyond confirming that the project compiles and the VFX still receive their refreshed meshes.